Clicking controls in the SPI panel does not reach the device. Ticking a check box, pressing a button, choosing a radio button, or using a slider's Exec or Read button should write the control's bits into its registers while keeping the other bits, or read them back, and then run the control's actions. The generic read/write cluster also needs to work: its format radio buttons choose binary, hex or decimal, and its Read and Write buttons transfer the register named in its address box and list the transfer. Chip-select isolation must be honoured, and the selected chip must be restored afterwards.

Text boxes and combo boxes already go through their own entry points, Any_Leave and Any_SelectionChangeCommitted. The click-driven controls have nothing comparable, so clicking them writes nothing. I want one Any_Click handler for all of them. It looks up the cCtrl by the sender's name with FindCtrl, works out a value from the kind of control, and then follows the same path as the other handlers: value modifiers, the ChSel action, SetReg, ActuateCtrl and ActuateMacro, and highlighting when EnEng is set.

Chip selects are handled the same way as elsewhere. I save dCtrlr.Cfg.ChipSel and loop over ChipSelects. I act on every chip when ChipSelectIsolation is false, and only on the saved one when it is true. For each chip I clear the status bar, set ChipSel and call SPIInitFW. When the loop ends I put ChipSel back, and unless ForceHdwTranslation is set I re-initialise the platform so the hardware chip select matches again. Because the cluster's Read and Write buttons are handled inside this loop, they also run once per chip select when isolation is off.

How the value is derived depends on the sender. A CheckBox gives 1 or 0. A RadioButton fires for the button that clears as well as the one that sets, so I skip it unless Checked is true and then use the control's Weight. A SliderControl reports which part was clicked in LastClickCtrl, and 2 means Read. In that case I read the control's registers with ReadCtrlRegs, refresh the controls on its address with LoadCtrls, show the value in ReadValue, and move on without writing. Otherwise the slider's Value is written. Plain buttons write their Weight. I could have written a separate handler for each type, but the steps after the value is known are identical, so one handler keeps them from drifting apart.

The generic cluster does not map onto a register field, so I check for it first in GenericClusterClick and match it by control name. Bin0RBtn, Hex0RBtn and Dec0RBtn set GenericFormat to 0, 1 and 2. GenWrite0Btn and GenRead0Btn parse the hex address from GenHexAddr0TBx and take the length from GenericRegLen. Write parses GenHexWriteVal0TBx and sends it through SPIWriteEnc as a BitVector. Read uses SPIReadEnc and passes the result to SetGenericAddressReadWrite. Both then log the transfer with UpdateReadWriteToListBox. A name the cluster does not own returns false, and the normal path takes over. When FindCtrl finds no control, that chip select is skipped and nothing is done.

SetRegs is called with write set, allowreset false and update true. That means the new value goes to the device, and the controls sharing those registers show the new bits. Inside SetRegs the field is merged into the existing register value with a mask built from DetermineNumofBits, so neighbouring bits are preserved. I still need to check that the form's controls have their Click or CheckedChanged events wired to Any_Click.

A test should pin down the read-modify-write behaviour. With register 8 preset to F0, checking PdwnChkBx and calling Any_Click should leave F1 on the board, and unchecking it should bring back F0. It would also be worth covering a radio button that is being unchecked, which must write nothing, the slider's Read path, and a cluster write followed by a read of the same address.